In several data-access classes, the statements inside each try block sit at the same indentation as the try keyword and its braces. One example is the method that looks up ItemSpecial rows for an item. This makes it hard to see where the guarded code starts and where the finally that closes the connection takes over, especially in long methods with nested if blocks and multi-line SQL strings. I'd like the bodies of these try blocks indented the way the rest of the codebase indents blocks, with no change at all to what the code does.

In the special-price lookup, the connection is opened and then a try block begins. Everything inside it sits at the same column as the try and its closing brace: the creation of myCommand, the mpassedDate branch that builds tmpStr, the SqlDataAdapter fill into ds and m_rtTbl, the second run of the same query through a SqlDataReader, and the field assignments from the first row. The finally that calls cn.Close() sits at that same level too. When reading it, you have to count braces to be sure which statements are guarded.

The cause is most likely that try/finally was wrapped around existing code without re-indenting its body. The same shape appears in the catalog department and category group classes and in the items class: the code a try encloses sits at the same level as the try and its closing brace. So this is a pattern across the data layer, not a one-off. I plan to fix every instance I find rather than only this method, and the remaining files still need a look for the same thing.

I'm keeping this strictly to whitespace. The code suggests other cleanups that are tempting to fold in. cn.Close() is called both at the end of the try and in the finally. The query runs twice, once for the table and once for the reader. A using block could replace the try/finally. Any of these would change behavior or scope, and mixing them into a reformat would hide real changes inside a large indentation change. They deserve their own separate review, so here I only shift each enclosed line one level right and leave its order and content alone.

The risky spots are the multi-line SQL strings. Indenting the continuation lines is harmless only because the whitespace I change sits outside the quotes. The leading spaces inside literals such as " where (a.ITESITEM= @Item)..." and " FROM Items a " must stay exactly as they are, or the concatenated SQL could run words together. Comments move with their code and keep their wording. A few lines already have odd extra indentation, such as the Fill and Tables["Table"] lines in the items class. Those get the same one-level shift, so their offset relative to their neighbours stays as it is. Trailing spaces after statements such as the SqlDataAdapter constructor can stay. They don't matter, and stripping them would only add noise.

Nothing else has to change. Every method keeps the same parameters, the same queries, the same reader handling and the same finally. Callers that read m_rtTbl, mTbl, m_ItemFound or the other fields see identical results. The brace structure is untouched, so the try still covers exactly the statements it covered before.

For verification, the real check is that a whitespace-insensitive comparison of each touched file against its current version comes out empty, and that the project still compiles. If there are tests around the special-price lookup, they should give the same results before and after. That means the same row count in the returned table with and without mpassedDate, the same first-row values copied into mStartDate, mEndDate and mPrice, and m_ItemFound set only when a row is read. It is also worth checking one generated SQL string at runtime to confirm that no spaces inside the literals shifted.